Writing KDF data to a BASIS unit reports success even when it fails. This happens when the unit refuses to drop its KDF pointer, or when an earlier step fails. The caller then believes the data was written when it was not. A failed BASIS write should return a failure result.

Today the BASIS branch of the KDF write ends by setting Result to true unconditionally, just before the break, and a comment says so explicitly. Whatever happened earlier is overwritten. That includes the branch where SendDeleteKdfPointerCommand returns false, where we call FireTransferFailed with WriteKDF_Error and write nothing. So the failure event fires, but the returned Result still says success. The comment above that branch even notes that Result is not cleared there.

The fix is to drop the forced true at the end and set Result to false in the refused-pointer branch, then update that comment. I'd rather not add a new flag. Result is probably already set correctly by the earlier steps in this path, but I still need to confirm that the success path leaves it true. The same check is needed for the size-check else branch and anything else that used to rely on the final override. A test should simulate the unit refusing the KDF pointer and assert that the call returns false and writes no data. It should also check that a normal write still returns true.